The filter form decides what to do by comparing the blend and fix-mode drop-downs against bare numbers like 0, 1, 2, 6, 8 and 9. These are scattered through the painting code, the lightness correction, the level matching, the logo fix and the keyboard shortcuts. Only the local match-levels mode has a name. The result is hard to read, and reordering or inserting a drop-down entry would quietly break several places. Please give every blend mode and fix mode a readable name, and use those names wherever the selection is checked or set. Behaviour must not change.

Right now the brush-fixing code branches on comboBox_blend.SelectedIndex using literal integers. Index 0 mixes the previous and next frames, 1 uses only the previous, and 2 uses only the next. Index 3 is bilinear interpolation between the four corner samples, 4 and 5 are horizontal interpolation (5 adds a random term), 6 blends toward the corner average, and 7 makes noise. The frame-weight zeroing, the single-frame translation search, the lightness correction and the per-pixel copy all repeat the pair tests "0 or 1" and "0 or 2". In comboBox_fixmode_SelectedIndexChanged, 6 disables backward fixing, 7 shows the set-position panel, 8 is the logo fix and 9 is global level matching. Oddly, 9 sits in the same condition as the already-named MODE_MATCH_LEVELS_LOCAL.

The problem is that the meaning of each index lives only in comments like "Mode 0 uses both frames, 1 only the previous, and 2 only the next". It also lives in the order of the items in the designer. The same numbers show up in the key handler, the blend-changed handler, the global level matching and the logo compensation. Nothing ties them together, so a reader has to cross-reference comments. Anyone editing the item list has to hunt down every literal.

I'll introduce named integer constants for each blend mode: BLEND_MIX, BLEND_SOURCE_A, BLEND_SOURCE_B, BLEND_INTERPOLATION_XY, BLEND_INTERPOLATION_X, BLEND_INTERPOLATION_X_R, BLEND_UNIFY and BLEND_NOISE. Each fix mode gets one too: MODE_SHOW_GOOD through MODE_FIX_LOGO, plus MODE_MATCH_LEVELS_GLOBAL. This follows the style MODE_MATCH_LEVELS_LOCAL already sets. Plain const ints compare directly against SelectedIndex and assign to it without casts. An enum would need a cast at every comparison and assignment, which adds noise without adding safety. Comparing against the item text would break as soon as the labels change. While I'm in the neighbouring files, the same treatment fits the histogram channel numbers, the 16.0 bin scale and the logo size limits of a quarter and a ninth of the frame. The constants need to be declared where every partial piece of the form can see them, probably once on the form class. I still need to check that none of these names already exists with a different value.

Each constant must equal exactly the literal it replaces, or behaviour shifts silently. One spot depends on ordering rather than identity: comboBox_blend_SelectedIndexChanged shows the mix panel when the index is below 3. Written as "< BLEND_INTERPOLATION_XY", that only holds if the three frame-source modes stay the lowest indices and the interpolation mode comes right after them. I'll keep that ordering and note it. The global level matching uses negative tests ("!= BLEND_SOURCE_A") and needs the same care. Some comments still say "Mode 3" or "Modes 4 and 5". They stay correct as long as the values hold, though they could later be reworded to use the names. comboBox_mode.SelectedIndex = 1 in the key handler is a separate control and stays numeric for now.

Every use site has to be changed together. That covers this file's painting and selection handler, the ProcessCmdKey shortcuts (including P, which selects MODE_FIX_POSITION without running it), the logo and match-levels dispatch, and the histogram code. If I leave a literal behind, the names become a partial lie, which is worse than none.

There is no new behaviour, so a test should pin down that the constants have the values the drop-down order implies. The blend modes should run 0 through 7 in the order listed, and the fix modes should keep 5 for spots, 6 for position, 7 for set position, 8 for logo and 9 for global levels. A quick manual pass should cover each shortcut key, backward-button enabling in MODE_FIX_POSITION, and the mix-panel visibility for blend indices on both sides of the interpolation boundary. That confirms the UI behaves identically.